In the test helper that spins up a sample hub, the temp-file field is named `File`. That shadows the `System.IO.File` class, so every file operation inside the helper has to be written with the fully qualified name. The code is awkward to read and easy to get wrong. Rename the field so plain file calls work and the helper reads clearly.

The nested `SampleHub` class in the tests keeps a public readonly field called `File`, holding a path from `Path.GetTempFileName()`. Inside the class, the name `File` now resolves to that string field rather than to the static class. So `Edit` and `Dispose` have to spell out `System.IO.File.ReadAllText`, `System.IO.File.WriteAllText` and `System.IO.File.Delete`. It works, but it is noisy, and a reader can easily confuse the path with the API. I could leave the fully qualified calls or add a using alias. Renaming the field to `DataFile` removes the collision at its source and says what the file holds.

After the rename, the `HubServer` constructor gets `DataFile`. `Edit` reads the template `hub.json` from `Running.Folder` and writes the edited copy to `DataFile`. `Dispose` deletes `DataFile`. All of these can now use the short `File` calls. Behaviour is unchanged. I still need to check whether any test outside this helper reads `hub.File`; if so, those references need updating too. No new test is needed, since the existing tests that use `SampleHub` already cover this path.